The client exchange class no longer builds. The project is dropping its references to the QuameLia utility and deployment libraries and the GardaRia registration namespace, and the exchange service interface has been renamed. This class still imports those namespaces, exposes its Service property under the old interface name, and calls Debug.Assert in a form that now resolves ambiguously. It must compile against the current references and the renamed interface with no change in behaviour: same synchronisation, tagging and change-disposal logic, and the same diagnostics.

Today the class imports QuameLia.Utils, QuameLia.Deployment, GardaRia.Registration and Talnenor.Server.Client.Data.Columns. It types Service as ITalnenorService, even though Services.Instance.Exchange now hands back the renamed interface. That interface is implemented by TalnenorService, so the property type must follow it. The obsolete using directives go. I probably don't need replacements for them, since nothing else in the class should still depend on them, but I'll let the compiler confirm that.

The unqualified Debug.Assert calls, one in the tagging path and one after waiting on FinishSynchronize in the synchronise-end path, take (this, condition, message, args...). That is not the signature of System.Diagnostics.Debug, which is also imported. With the old libraries gone, the name no longer reaches the right overload. I'll qualify both as Diagnostic.Debug.Assert and keep the arguments and the AssertTreat.BreakAfterAssert flag exactly as they are. I choose qualification over a file-wide Debug alias because System.Diagnostics.Debug may still be used elsewhere in this large file. I'll also add an Errors alias to Diagnostic.Errors, which is probably needed wherever error codes are referenced, as other files in the project do.

Adding the new imports can make DataTable ambiguous between System.Data and a type from the client data or API table namespaces. I'll pin it with an alias next to the existing DataRow and DataColumn aliases.

In the finally block, Changes.Dispose() no longer binds. Its type probably implements IDisposable explicitly now, as the exchange service does where Services disposes it. I'll cast to IDisposable and keep the null check, so disposal still happens on every exit path and a null Changes is still skipped.

Beyond a clean build, tests should cover three behaviours. Service returns the same instance as Services.Instance.Exchange. An unhandled tag or untag still raises the assertion with the same message and IDs. Changes is disposed even when the synchronisation body throws. Other files using the old interface name or QuameLia namespaces still need a look.